When the pipeline funnel visualization is requested with no end date, it misses rows created on the last day of the current month after midnight. The default range should cover the whole current month, so those late-in-the-month rows appear.

Today, when the request omits EndDate, toDate falls back to a DateTime built from the month's last day number. That value is midnight at the start of that day. The existing comment even describes the effect: rows created later on 31 March are outside the range. The default start date is the 1st at 00:00, so it already covers its whole day. The end is the only side that falls short. Row creation dates carry a time of day, so anything created on the last day after 00:00 is lost.

I keep building the last day as it is now and then step to the next midnight, one day later, minus one tick. That gives the last moment of the month without changing how the range is compared in the query. I could instead switch to an exclusive comparison against the next month's first day, but that would also change the behaviour of explicit EndDate values. An explicit EndDate keeps its current meaning.

Tests should check three things:
- A row at 15:00 on the last day shows up when no dates are given.
- A row from the previous month stays out.
- When only one of StartDate or EndDate is given, the missing one falls back to its own default.